The COM interop declarations still reference IWASRequest under AlraLios.Enterprise.Internal. That type now lives under AlraLios.Enterprise.Framework. HandleHTMLRequest in the Admin internal interop needs to take the Framework type so the wrappers stay consistent and the project builds.

HandleHTMLRequest is an extern virtual COM method. It takes a BStr page and an interface-marshalled request_info, and that parameter is currently typed as AlraLios.Enterprise.Internal.IWASRequest. The request interface is being referenced from AlraLios.Enterprise.Framework across the interop layer. Every DoHTMLAction in the Desktop and Auth interop files gets the same retyping, and Desktop's Shortcut wrapper also moves from Desktop-namespaced InfoObject, PluginInterface, Files and CeLocaleOptions to the AlraLios.Enterprise ones. If this declaration stays on the old namespace, it disagrees with the rest, and it probably no longer resolves.

I only change the fully qualified parameter type. The DispId 0x60020000, the TypeLibFunc value, the In and MarshalAs attributes and the parameter order all stay as they are, so the vtable layout and marshalling do not change. A type alias or a using directive would hide the move rather than state it. Other references to the old IWASRequest path still need a search. A build, plus a call into HandleHTMLRequest with a Framework request object, would confirm the binding.